A person's details do not survive a save and reload. A legal (company) customer comes back without its person type. Its increase percentage comes back as zero. A shipping amount entered when the person is created is dropped, because only editing keeps it. A person who has been deleted still loads as active. Saving an edit without an editing user fails, and so does adding a phone entry that has no description. Saving and reading must return exactly what was stored, so that customer pricing, shipping charges and status stay correct across the application.

In the person data layer, the read path fills DiscountPercent from TakhfifDarsad and ShippingAmount from CurHamle. It never reads AddDarsad, PersonType or IsRaked, so those properties keep their defaults no matter what the row holds. Delete probably just sets IsRaked, yet a reloaded person still reports IsActive as true. On the write side, the insert column list stops at IsRaked. The comment on the update says outright that CurHamle is written there but has no place in the insert, so a new person's shipping amount is lost until someone edits the record.

The null failures come from handing a possibly-null value straight to AddWithValue. That happens with @UserEdit in the update and with @SubName and @TelMoshtarek in the phone insert and update. A null parameter value is not sent as SQL NULL, so the command fails instead of storing a NULL. The existing test hides this by setting UserEdit to 1 and by passing an empty Description. The sensible fix is to map null to DBNull.Value at each of those parameters. Making every caller supply a dummy value would be wrong, because a missing editor or description is a legitimate state. For the read side, I follow the existing pattern where a NULL column reads as 0. A NULL PersonType should give the enum default. A NULL IsRaked should count as active, and only an IsRaked of 1 makes the person inactive.

The edge cases are those nullable columns. PersonType is cast from a byte, so I convert with Convert.ToByte before casting. Once CurHamle is in the insert, it needs its own parameter. The misleading comment on the update should lose its line about CurHamle. The phone layer needs the same null handling in both insert and update so the two paths stay consistent.

The person test should create the second person as Legal, with an increase of 5 and shipping of 30000. It then edits that person without setting UserEdit, reloads it, and checks that all three values came back. Reading through the edit pins down both the insert columns and the read mapping. After Delete, GetPerson for that id should report IsActive false. The phone test should insert a mobile entry with no Description at all.